Every test that needs a filed claim has to assemble one by hand: it builds the claim service, fetches prefill and service types, and submits with a hard-coded date of service ("2026-12-01"). That date will not stay valid as time passes. I want one shared, dated-relative way for tests to file a standard Lakeside Pharmacy claim for a signed-in member, going through the same path the website uses.

Right now the claims test creates a ClaimService over a new DataService and calls ClaimPrefill through its local Command<T> helper. It then calls ServiceTypes with the date fixed at "2026-12-01" and calls SubmitClaim with FinalSubmit, provider "Lakeside Pharmacy" and "$42.50". The date may be fine today, but once it falls out of whatever window the service accepts, the test breaks for reasons unrelated to what it checks. Other tests will probably want a submitted claim as setup too, and copying this block would copy the brittle date along with it.

I'll put a static helper on TestServer beside SignInAsync, since it takes the SessionDTO that sign-in returns. It builds the SubmitClaimCommand straight from the session's EmployeeID and SessionID instead of depending on the test class's Command<T>. The date of service is yesterday, not today, to stay clear of midnight and "future date" edges. Service types are looked up for that same day, because the list is keyed by date. It takes the first service-for and the first type, so a member with none would fail there; the seeded user should have both. The existing test then just calls the helper and still asserts status "A000" and that the claim shows up in FetchClaimsList with the matching ChargeId and provider name.